The top skill level is written as a bare 12 in many places across the project: the stat-bar scaling, the dev-mode skill setup, the label display and the AI level clamps. Raising or retuning the cap means hunting down every copy, and a missed one silently desyncs the UI from gameplay. I want one authoritative maximum skill level that all of these follow.

In CGNCommon the bar maximum adds the level-20 stat, a flat 30, and a third term. That term is the level-20 stat times one less than skill.GetSkillBonus(12), and 3 is then added to the whole sum. The 12 stands for "max skill level". Elsewhere the same literal clamps kickspeedlevel, kickradiuslevel and keeperspeedlevel in CGNStageServerCommon, sets m_SkillLevel in dev mode in CGNTeamStat, and decides when CGNStageClient shows s_MasterLevelString. If these copies disagree, the bar could max out at a different level than the one the UI labels as master.

I'll put a named maximum on CGNSkillBase and use it everywhere instead of the literal. A simple find-and-replace of 12 won't work, because the server AI code also uses numbers like 11 for other things. Each site has to be checked to confirm it really means the cap. The nearby comments still say "12" and probably should be reworded so they don't go stale. A test should check that the bar maximum and the clamp values match what the old literal gave, so nothing changes in behaviour.